The MapChoose screen script casts the result of every `Instantiate` call with `as GameObject`, even though the object passed in is already a typed `GameObject` from `Resources.Load<GameObject>`. This affects the door transition on start, the back-to-menu button, the treasure award dialog, the daily reward dialog and the mail dialog. The casts are noise, draw IDE and analyzer warnings, and make the script look inconsistent with modern Unity code. Please tidy this up so the behaviour stays exactly the same: the same prefabs are spawned, under the same parents, at the same positions.

Everywhere MapChoose spawns a prefab, it loads it with `Resources.Load<GameObject>` and hands it straight to `Instantiate`. That happens for the door in the start-up method and in the menu-return handler, and for the award, daily reward and mail dialogs, which are parented to `m_MiddleCenter`. Each result is then cast with `as GameObject`. Unity's generic `Instantiate<T>(T original)` and its `(T original, Transform parent)` overload return `T`, so when the argument is statically a `GameObject` the return value is already a `GameObject`. The `as` is a redundant cast. It is a leftover from the older non-generic `Object`-returning overload and does nothing at runtime.

My fix is to drop the cast at all five call sites and leave everything else alone. I considered switching to `var` or caching the loaded prefabs, but that goes beyond cleanup and touches readability or load timing, which isn't the point here. Overload resolution is the one thing to check. With the parent argument, the call still binds to the generic parented overload, so `m_MiddleCenter` remains the parent with the default `instantiateInWorldSpace = false` behaviour. The `localPosition` set to `(0, 0, -1f)` afterwards is unchanged.

One edge case goes unchanged: if a resource path is missing, `Resources.Load` returns null and `Instantiate` throws either way, so failure behaviour is the same. No other file should need edits. A sweep of the rest of the project for the same pattern might be worthwhile, but that's separate work. There's no real logic to unit test. A manual smoke check of entering the map screen, returning to the menu, and opening the award, daily reward and mail dialogs should confirm that the dialogs appear under the same parent at the same local position as before.